Generalizing a line whose first endpoint lies farther from the origin than its last currently reverses the caller's own point array in place and leaves it reversed. The caller's points should come back unchanged, because code that keeps using those points after generalizing silently sees them in the wrong order.

In the geometry engine, the routine that generalizes a run of points compares the squared 2D distances of the two endpoints from tPoint3D.Empty. If the first is farther, it sets bSwap and calls SwapPoints on pPoints directly. Putting the nearer endpoint first makes the result independent of direction, but it also mutates the caller's array. The existing comment even admits that the slice is left reversed. I will reverse a clone instead, assigning the clone back to the local pPoints so the rest of the routine keeps working on the swapped order. That seems simpler than swapping back afterwards, which would be easy to miss on an early return. The cost is one array copy, paid only when a swap happens. Whatever later depends on bSwap probably needs no change, but it still needs a look.

In the test, I build nine zigzag points from x = 8 down to 0, so the first endpoint is the farther one. I add a clone to cParts, call Generalize with ChordTube and a tolerance of 100, and assert that g.pPoints still equals the original order.